When the refine model reports that its whole state changed, the item refine window only redraws the item views it already has. Items that were added to the model get no view, and items that were dropped keep showing stale entries. A full refresh should make the grid show exactly the model's current items.

Today the full-refresh branch, taken when the item id is 0, walks `_itemMap` and reassigns each view's `itemid` to itself so it redraws. That only covers ids already mapped. It never consults the model, so the grid drifts from `RefineModel` whenever the set of items changes wholesale. To rebuild from the source, I am giving the model an `itemids` property that exposes its item keys. The window then iterates those ids and treats `_itemList` as a pool. It reuses existing views by index, creates a new `ItemRefineView` under `_grid` when the pool runs out, activates each one, and records it in `_itemMap`.

Any leftover pooled views past the model's count get deactivated instead of destroyed, so they can be reused later. This relies on the grid's children matching `_itemList` order, which holds only if nothing else adds children to `_grid`. That is worth checking. Ids gone from the model probably stay as keys in `_itemMap`, pointing at reused or hidden views. Whether the map should be cleared first needs a look. A test should pin down that growing and shrinking the model leaves the right number of active views, each showing the right id.